When the app starts and finds accounts or integrations saved as plain files, it tries to save them encrypted. If that encrypted save cannot be done, as happens off Windows, the saved accounts and integrations are lost by the next start. They must survive until an encrypted copy really exists.

On startup the settings code probably reads the plain accounts.json and integrations.json from the NorroLor folder under ApplicationData, writes an encrypted copy, and then drops the plain files. Where data protection is missing, the encrypted write fails. The plain files still seem to be removed or overwritten, so a second start finds nothing. The exact sequence in the migration path still needs a look. The fix is to remove the plain source only after the encrypted save has succeeded. I prefer that to skipping the migration on non-Windows platforms, because it covers every way the save can fail, not only the platform check.

The test should write minimal plain files: an account with username 301 and an integration named Desk CRM. It should call Start twice, since the loss only shows on the second load, and then assert that exactly one account and one integration come back with those values. The test must delete both files in a finally block so the shared AppData folder stays clean for the other tests in the collection.